The complaint workflow tests leave two gaps. The rejection test never checks that a rejected complaint is closed to any further approval action. The temporary-attachment test invents a user ID from the adm_user table instead of creating a real user, which makes it depend on existing data. Both tests should cover these cases properly.

The rejection test already checks that COMPLAINTSTATUS becomes 3 after rejection, that the history shows "Rejected", and that the complaint is gone from Approver2's approval list. It never checks that an approver trying to act again is stopped. I want the test to call AddComplaint with "APPROVE" on the rejected header as s.Approver2, with an empty detail list and a "late" remark, and expect it to throw. I use ThrowsAny<Exception> because I don't want to tie the test to one exception type; the rule is that it refuses. If AddComplaint currently accepts this call, the method itself will need a look.

TemporaryAttachmentIsKeptOncePerUserDealerAndPart gets its user by taking max(user_id) from adm_user and adding 1000. That ID belongs to no real user. It would break if a foreign key is added, and it could collide with rows made by other tests. The file already has helpers, NewPlant and NewUser, so I'll use them to create a real user and ignore the out value. Dealer 7 and part 9 stay as they are. The test should still show that saving twice for the same user, dealer and part keeps only one temporary attachment record.